When a reader opens a book, its "Most Read" count goes up for every account on the device that holds that book, not just the reader who opened it. Other readers' sort order gets skewed, so each opening should count only for the opening reader's copy.

Right now ReadCountCommand carries only dams_id. Its UPDATE on ioffline_site_user_book matches every row with that dams_id. A book that two readers of the same site (or of different sites) hold therefore gets both copies bumped. The table already keys a copy by site_id and user_id as well as dams_id. So the fix is to give the command those two values and add them to the WHERE clause. Filtering in the "Most Read" query instead would not help, because the stored counts themselves are already wrong.

The caller in the view that runs the command before BooksDetailsCommand needs to pass cmd.site_ID and cmd.user_id. Any other callers probably need a look. The existing test only passes dams_id, which would now match no row. It should set site 3 and user "42" and check that reader's copy goes to 2. It should also assert that reader "43"'s copy of the same book stays null.